The funds display in the level status panel is formatted in two places, once in the per-tick UI update and once when kitchen build stats refresh. The two copies could drift and show funds inconsistently. Both paths should share one formatting rule: "used / limit" when a limit exists, otherwise just the used amount.

Right now `UpdateUI` and `RefreshKitchenBuildStats` each set `fundsText.text` with the same expression. When `m_level.fundsLimitation` is greater than zero they show "used / limit", and otherwise only the used amount. The only difference between them is where `usedFunds` comes from. `UpdateUI` gets it as a parameter, and the refresh path reads it from `KitchenBuilder.GetInstance().GetTotalKitchenCost()`. If one copy changes, for example to a new format or a different limit rule, the build screen and the running level would show funds differently.

I'll pull the formatting into one small private helper that takes the used amount, and have both methods call it. Inlining the cost lookup into the helper is the wrong move, because `UpdateUI` passes its own value. Behaviour should not change, and that includes the case where the limit is zero or negative and only the plain number shows. A test should check both paths with and without a positive `fundsLimitation` and confirm the text matches in each case.